The race pickup tests cover the surprise box but not the bomb, which is one of the main ways a rider hurts a rival. A dropped bomb should sit on the track, blow up about ten seconds later, and crash a rival that is near it. The crash should be blamed on the bomb and credited to the rider who dropped it. The test rig cannot host this yet. The track scene's pickup pool is missing, and there is no way to add track-scene objects before the riders spawn. We want a test that pins the whole bomb flow end to end.

Today `RaceRig.Race.Load` builds the track, then the player, then the rival, all in one object initializer. Any test that wants more of the track scene has to add it after the bikes already exist. A bomb is not created out of nothing. The track scene holds a factory backed by a pre-allocated pool, keyed by the effect's name. The bike's pickup actions probably find that factory when they set up, so the pool has to exist before `Ride(Bike(...))` runs.

I'll give `Load` an optional callback that runs right after the track is built and before either rider spawns. Assigning Player and Rival afterwards keeps the order otherwise the same. I could put the pool inside `RaceRig.Track()` for every race, but most tests have no use for it. Keeping it opt-in leaves the other fixtures as they are. The pickup test class will then pass its own builder to `Load(null, PickupPool)`.

The builder should mirror how the prefab holds a bomb. There is an inactive pooled root carrying a `PreAllocatedObject` whose `dataPayload` is the `BombTrigger`. Under it sits a child on `Layers.Projectile` with a `Rigidbody` and a trigger `SphereCollider`, and that collider is wired into the trigger's `bombCollider`. The pool is named `PickupEffectType.Bomb.ToString()` and has size 1. I build the holder object inactive, set `objectPools` and the factory's `pickupPool`, and only then activate it. That way, when the components wake, they see their fields already set, just as they would from a serialized scene. Elsewhere the bike also needs a "BombPosition" reference point behind the rider, because that is where the bomb drops from.

The test follows a rider's real sequence. It publishes `SubActionFiredEvent` with the bomb's id, as a box hands it out. It then runs 70 frames, because the bomb's clip loads a little later. Next it publishes `SubActionActivatedEvent` to drop the bomb. The rider starts at z 50 and the rival at (1.5, 1, 60). Right after the drop, the rider is moved to z 90, so only the rival is close to where the bomb fell. I subscribe to `VehicleCrashedEvent` on the global aggregator and capture the detail.

The timing is bounded on both sides. After 490 frames there must be no crash yet, which catches a bomb that blows up early. After 20 more frames the crash must have happened, which pins the ten-second fuse. The asserts then check the rest: the crashed vehicle is the rival's instance id, `CrashResponsible` is `Bomb`, and `VehicleResponsibleID` is the rider's bike. That last check ties the damage back to whoever dropped the bomb, not to whoever happens to be near it. The 490/510 window assumes the engine loop's fixed step makes ten seconds land between those counts. I still need to check that against `EngineLoop`.